The children-collection code for the model performers still names element kinds with the old upper-case, prefixed members of SciElementKind (uckFIELD, uckEVENT, uckCLASS and so on). The enumeration now uses the PascalCase names (Field, Event, Class and so on), so this code falls out of step with the rest of the model performers. It needs to refer to the current kind names so that fields, events, indexers, properties and nested types are still picked up as children.

Right now the child scan puts a field into handledSCI when its Kind is uckFIELD or uckEVENT. A compound member gets in when its Kind is uckEVENT, uckINDEXER or uckPROPERTY. Nested types go through a switch over uckCLASS, uckDELEGATE, uckENUM, uckINTERFACE and uckSTRUCT. Other performers in this namespace already use the PascalCase members. One example is the kind check that now tests Interface, Class, Struct, Enum, Delegate and ANNOTATION_TYPE. Another is the return-type dependency check, which now compares against Constructor. This file is the odd one out. I map each old name one-to-one to its new counterpart: Field, Event, Indexer, Property, Class, Delegate, Enum, Interface and Struct. I keep every condition and case set exactly as it is, because the point is to follow the rename and not to change which members count as children. I could add compatibility aliases to the enumeration, but that would leave two spellings alive, and the sibling files already use the new one.

The nested-association-class link-aspect handling under the Struct case stays untouched here. Other occurrences of the uck* names elsewhere in the project probably need the same treatment, and I should search for them. A test should build a class that holds a field, an event, an indexer, a property and each nested type kind. It should then assert that each produces a descriptor, including both the field-based and the compound-member forms of an event.